Calling CopyData on a domain object that already has an edit open (for example CertifiedReport) replaces its backup with the source's snapshot. A later CancelEdit then restores the source's pre-edit values, not the object's own. Cancelling an edit should always put back what the object held before BeginEdit.

Today CertifiedReport.CopyData assigns cr.backupData to this.backupData without conditions, then copies each field through its setter. inTxn is not copied. Outside an edit that backup does no harm, because the next BeginEdit probably overwrites it. Inside an edit it replaces the snapshot taken at BeginEdit, so CancelEdit rolls back to the source's state. The fix is to take the source's backup only when inTxn is false and keep our own snapshot otherwise. I considered dropping the backup copy altogether. I'm not doing that, because outside an edit it keeps the current behaviour, and the doc comment needs updating to match.

The same unconditional assignment appears in the CopyData of JobMisc, VendorMiscFlat, VendorInsurance, JCSecondaryVendor, LienWaiverCompliance and CommitmentInsurance, so each gets the same guard. A test should cover all of them. It calls BeginEdit on a target holding "V1", runs CopyData from a source holding "V2", asserts the value is "V2", then calls CancelEdit and asserts "V1" again.